The lobby's skins button does nothing when tapped, because the album screen leaves its enable, disable and click handlers empty. Tapping the skins button should open the album module and mark the skins panel as opened, so players can reach their skins from the lobby.

Right now AlbumScreen holds a reference to the lobby screen and to a modules controller. One is set through the inspector and the other through Zenject injection. OnEnable, OnDisable and OnSkinButtonClick are all empty, so nothing listens for the lobby's OnSkinsButtonClick event. I plan to subscribe in OnEnable and unsubscribe in OnDisable, which ties the handler's lifetime to the component being active and avoids stale subscriptions when the lobby is disabled or destroyed. The click handler sets SkinsPanelView.IsSkinsPanelOpened to true and asks _modulesController to show the module by name. I'll keep "Album" in a private constant rather than repeating the string inline. I also drop the unused Controllers using, on the assumption that the file no longer needs it.

One edge case is _lobbyScreen being null in OnEnable, which would throw. The scene setup adds AlbumScreen to the lobby object and sets _lobbyScreen from its LobbyScreen component. Because _lobbyScreen is set after AddComponent, I still need to check whether OnEnable can run before it is assigned. A test should confirm that clicking the skins button sets the flag and shows the "Album" module, and that nothing fires after the component is disabled.